The interview job for the desktop flow builds itself from the shared application init properties. It needs the TKE service bus client, the desktop UE data client, the translation client, the topic controller cache, the local topic path and several feature flags. Today that properties object holds these values but exposes almost none of them, so callers cannot read or toggle them. The job and its tests need read and write access.

Right now the init properties class keeps its clients, the cache, the local topic path and flags such as supportingDetailsFunctionalityEnabled, topicLazyLoad and the multiple-return-types switch in private fields. Apart from the determineNextFieldTaskTimeout setter, nothing reaches them. The desktop job's constructor already pulls values from the object, for example getTranslationClient(), so those reads have nothing behind them. There is also no public way to get the shared INSTANCE. I add a static getInstance(), getters for each client, the cache, the path and the timeout, is-style readers for the boolean flags, and setters for the three toggles tests and configuration need to flip.

I keep them virtual, like the existing setter, so a subclass or mock can replace them. Making the fields public would be simpler, but it would expose mutable state and bypass the equals logic that follows. The multiple-return-types flag is stored in a field whose name, dwfx, is unclear. I leave the field alone and put the readable name on the accessor pair only. Any object-typed getter may return null when that value was never set, and callers should probably tolerate that. A test should check that each setter is seen by its matching reader, including the dwfx-backed pair, and that getInstance returns the same object on every call.